The test suite checks the same behaviour in more than one place. The data-layer test builds its own MainForm to verify that the language menu switches texts to German. It also asserts that ZalleviaBallValves.Copy() returns a typed table. Meanwhile, the form-level language test elsewhere already clicks the German entry. The duplication makes the suite slower and harder to maintain, and language behaviour is split across files. I want each behaviour covered once, in the test file where it belongs, without losing any check that still matters.

In this file, TheLanguageMenuSwitchesEveryTextToGerman does several things. It checks that the Translation data has the same set of Text_key values for "en" and "de". It opens a MainForm, finds languageToolStripMenuItem and lblValveTitle through Field, and clicks the menu item whose Text is "Deutsch". It then checks the German title "Armaturendaten", a lookup of gen_ballvalve, and that an unknown key gives an empty string. Finally it switches back to "English" in a finally block. The form test in the other file already clicks the German item, by Tag "de" rather than display text, and restores the previous form.Language afterwards. So the form-driving part here repeats that test, and probably depends more loosely on the menu's display text.

I plan to move the checks that add value into that form test, inside its existing try. Those are the key-parity assertion, the "Armaturendaten" title check and the no_such_key empty-string check. Then I delete this test method. The gen_ballvalve "Kugelhahn" check is not moved, since the label check already proves German text is applied. The typed Copy() assertion in the data test also goes, because it only pins down generated dataset behaviour. The remaining data assertions and the DataSource checks stay as they are.

Once the method is gone, System.Collections.Generic is no longer needed in this file, so I drop that using. System.Linq and System.Windows.Forms stay; I'll probably confirm they are still used here. The point to protect in the moved test is the order of steps. The parity check needs no form. The label and empty-string checks must come after the "de" click and before the finally restores the language. If the restore failed, later tests would see German texts.